Mouse-handling classes build the drag-selection rectangle in GetSelectionRec by declaring a temporary Rectangle, assigning it, then returning it, and they carry redundant float casts on integer mouse coordinates. Tidy this noise so the code reads directly, with selection behaviour unchanged.

GetSelectionRec computes the top-left corner with Math.Min and the size with Math.Max minus that corner, truncating each value to int. Then it stores the result in a local Rectangle that exists only to be returned on the next line. That local adds nothing. Returning the new Rectangle directly keeps the same four arguments and the same arithmetic, so a drag in any direction still produces the same normalised rectangle. A sibling class has the same method with the same pattern, and it also has explicit (float) casts on mouse-state X and Y when building a Vector2. Those casts are probably redundant because the ints convert implicitly.

I'm keeping this a pure readability change. I won't merge the duplicated logic or touch the truncation order, because either one could shift results. A test should confirm that a drag from (50,40) to (10,90) still gives X 10, Y 40, width 40 and height 50, and that a zero-size drag gives an empty rectangle.